Opening a file from a command-line argument happens only inside the form's startup routine. That code is tangled up with building the playlist menu, setting the context menu, starting Timer5 and bringing the window to the front. So there is no way to open an argument later without running all of that setup again, which would add every playlist, separator and fixed entry to the menu a second time. The argument-opening behaviour should stand on its own. Startup should still behave exactly as it does today: the same handling of a "|z" argument, the same menu order and the same focus behaviour.

Today the load routine does everything in one block. After its earlier checks, it looks at A3. If the length is 2 it opens nothing. Otherwise it works out a path, loads it into FLASHOCX and updates Label2 with the current and total frame counts. It then scans the Playlists folder in the parent of the application folder. Each file whose extension is exactly ".PLXD" becomes a ToolStripMenuItem under plbb. After the playlists come a separator, cced, another separator and asd. Finally it sets ListView1's context menu, assigns j, enables Timer5 and toggles TopMost to bring the window forward.

The problem is that opening an argument and one-time form setup sit in the same run of statements. Anything else that wants to open a path the same way would have to copy the argument block or run the whole tail. Running the tail again means plbb gains a duplicate set of playlist items, separators, cced and asd, and Timer5 and the context menu are reassigned for no reason.

I'll move the argument handling into its own private sub that takes A3 by value. The load routine will call it at the point where that block sits today, then continue with the menu building and the rest of the setup. This keeps the startup order unchanged: the movie is opened first, then the menus, then Timer5, which the existing comment says must start only after both are ready. I'm not wrapping the menu building in a "build once" flag or clearing plbb before each rebuild. That would keep the two concerns coupled and add state, when the real fix is just to separate the one piece that needs to be reusable.

Moving the block out changes its scope, so I need to check a few things. If the argument block contains an Exit Sub or Return, it used to skip the menu setup entirely. Inside the new sub it would only leave that sub, and the menu would still be built. The comment above the call says a "|z" argument still gets the menu, which is consistent, but every early exit needs a look. Any local variables declared earlier in Load and used by that block will not be visible in the new sub, so they need to be passed in or turned into fields. The End statement that runs before this point stays in Load, so terminating the app still happens before anything is opened.

Apart from this, nothing else has to change for startup. Callers that want to open a path later can use the new sub, and that wiring can be handled separately. The playlist scan keeps its current quirks untouched: the extension match is case-sensitive, and Replace strips every copy of ".PLXD" from the name.

A test should check several things. Starting with a two-character argument opens nothing and still builds the menu. Starting with a real file loads it into FLASHOCX and shows "frame / total" in Label2. The plbb entries appear in the same order as before: playlists, separator, cced, separator, asd. Opening an argument through the new sub after startup leaves the menu item count unchanged.